The report class keeps a DataAccess object in a field called `initDa`. That name only says where the field was set, not what it is for. Readers of the `finally` block cannot tell why two connections are closed. The field should be named for its role as the filter data access, so the cleanup and constructor read clearly.

In the constructor the class stores the passed-in `DataAccess` in `initDa` after reading `EndDate` and building `outItemHelper` from the conditions dataset. Later, in the `finally` block, it closes both the local `da` and `this.initDa`. The name `initDa` reflects the moment of assignment rather than its purpose. It sits beside `customerFilterTable`, which suggests this connection probably serves the customer filter work. I'm renaming it to `daFilter` so it says what it does and is clearly different from the local `da` that is closed right before it.

This is a pure rename of a private field, so behaviour stays the same. The constructor assignment and the `Close` call are the only uses to update. I still need to look through the rest of the class for other uses of `initDa`. Because the field is private, nothing outside the class can depend on the name. A build that compiles cleanly is the real check. Existing report tests should pass unchanged, and both connections should still be closed.